When a beam's reinforcement is linked to a group of related beams, only one beam ends up pointing back at the shared relation. Inside the loops over each relation's beams, the start, end and middle relation markers are always written to the outer beam, so every other beam in the group keeps a stale or empty link. The search also keeps running after a match has been found, and this can process more candidates than it should. Every beam in the group needs its own marker set, and the search should stop once a match is made.

In the code that links beam reinforcement across related elements, there are several loops of the form foreach item in tRele.ReleEles. Each loop casts the item to a QuavomexBeam named tBeam and then assigns StReleRein, EndReleRein or MidReleRein through beam.GetBeamReleRein(EbDb.ActivView2D.GView.UniqueId). The loop body never uses tBeam. So the same outer beam is overwritten once per group member, and the members themselves never get the ExtReleEle(this, true) reference. This is plainly a typo. The cast variable exists only to be used, and the follow-up ReleBeams.Add(new ExtReleEle(tRele.ReleEles, ...)) already treats the whole group as related. The fix at each site is to call GetBeamReleRein on tBeam. The same mistake appears in four places for start and end, at two nesting depths each, and once for the mid case. All five need the same fix, or the start, end and mid behaviour will disagree.

One edge case: item as QuavomexBeam gives null if a ReleEles entry is not a beam, and once tBeam is dereferenced that would throw. The old code hid this by using beam. I expect ReleEles to hold only beams in these paths. That is probably true, but it is worth confirming where ReleEles is filled. I am not adding a null guard, because that would silently hide bad data.

The second problem is the search loop. The ifok flag is set when a match is found, and the inner block ends without leaving the enclosing loop. The outer loop then keeps looking at more candidates and can set relations again or add duplicate entries to ReleBeams. I am adding if (ifok) break; right after the inner block closes, at the level of the enclosing loop. It goes there and not deeper because the inner logic already handles its own exit, and breaking at this level keeps the first match, which is what the flag means. I still need to check whether an outer loop above this one needs the same treatment.

A test should build a group of two or more related beams and run the start, end and mid linking. It should then assert that each beam in tRele.ReleEles has the matching Rele rein set for the active view's UniqueId, not just the outer beam. A second test should have two candidates that could both match and assert that only one ExtReleEle is added to ReleBeams for that side.